Fee invoices should take the customer's name and address from the patient record, based on the patient code alone. Today the caller must pass these in by hand. That duplicates data and lets an invoice show details that differ from the stored patient.

In this test fixture the setup seeds `current.pshdxn` and `current.chidinhcls` rows for patient BN1. It then builds a `CustomerInvoiceInfo` with `MaKhachHang`, `TenKhachHang` ("Tran Binh") and `DiaChi` ("Hue") all filled in. The invoice code probably just trusts whatever name and address the caller supplies. The test passes no matter what the patient table holds.

The invoice building should resolve name and address itself from `MaKhachHang`. The fixture should then supply only `MaKhachHang = "BN1"` and let that lookup do the rest. A test that keeps passing the name and address would hide a missing or broken lookup, so I am dropping them rather than keeping them as a fallback.

The seed data probably needs a patient row for BN1 with the expected name and address. I still need to check where that row gets inserted. The assertions should check that the resolved name and address appear on the invoice. I also want a case for a code with no matching patient, to pin down whether it fails or leaves the fields blank.